A frontend diagnostics control request that carries an integer field as a non-Int32 number, such as one with a fraction or one too large, makes envelope validation throw instead of rejecting the request. Such malformed envelopes should simply be treated as invalid, so bad input cannot break dispatching.

HasInt checks that the property exists, that it is a JSON number, and then compares GetInt32() against the expected value. The existing doc comment already admits the flaw: GetInt32 throws FormatException for numbers outside the Int32 range or with a fraction, and the JsonException catch in IsValidEnvelope does not cover that. So a request with a value like 1.5 or a huge integer escapes validation as an exception rather than a plain false. I could widen the catch in IsValidEnvelope to include FormatException, but that hides the cause and would also swallow unrelated failures. Using TryGetInt32 keeps the decision local: a value that cannot be read as Int32 is by definition not the expected value, so HasInt returns false.

I'll rewrite the comment to describe the new behaviour. Tests should send envelopes whose integer field is fractional and out of Int32 range, expecting rejection without an exception, plus a control case where the exact expected integer still passes. A value like 1.0 is worth a test too, to pin down how it is handled.